The RecordSet type nested inside UserData in the Il2CppRewired.Data wrapper can't be used properly. Its two GetEnumerator wrappers and its fields need native class, method and field handles, and nothing in the class resolves them. So enumerating a RecordSet, or reading its fields, fails at build time or at runtime. The class should bind itself to its native counterpart the way the other nested Rewired wrappers now do, so it can be enumerated as strings and its data read. The file also carries a UI import that it probably doesn't need.

RecordSet is declared as a sealed partial nested class deriving from Il2CppSystem.Object. It exposes System_Collections_Generic_IEnumerable_System_String__GetEnumerator, returning Il2CppSystem.Collections.Generic.IEnumerator<string>, and a non-generic IEnumerable GetEnumerator. Wrappers like these call into native code through static IntPtr method-info handles. The instance fields are read through field-info handles. All of them hang off the class pointer held in Il2CppClassPointerStore<RecordSet>.NativeClassPtr. Nothing in RecordSet declares those handles or sets that class pointer. The wrapper methods either reference members that don't exist, or they would run against zero handles.

The fix is a static constructor, matching what I'm adding to PollingInfoEnumerable3, ControllerMapCollection and ConflictCheckResults. It first resolves the nested type with IL2CPP.GetIl2CppNestedType, using UserData's stored class pointer and the name "RecordSet". It then looks up the two enumerator methods by name with GetIl2CppMethod. The generic one uses the return-type string "IEnumerator`1[String]" and the non-generic one uses "IEnumerator". Finally it resolves the field handles by name with GetIl2CppField. Four fields have unclear names (zXdSVvzCuFNfoaHzyogiAPrNRyaV and three more), and three have readable names: "position", "label" and "size". For those three I'm keeping shorter handle names (positionFieldPtr, labelFieldPtr, sizeFieldPtr) so that accessors written later read well.

I could resolve each pointer lazily inside each wrapper method, but that spreads lookup code across every member. It also breaks from the sibling classes. A single static constructor runs once per type, keeps every handle readonly, and matches the pattern used elsewhere, so it's easier to review.

There are a few things to watch. The nested-type lookup reads UserData's class pointer, so UserData has to be initialized before RecordSet's static constructor runs. Touching Il2CppClassPointerStore<UserData> probably triggers that, but I need to check that UserData sets its pointer in its own static initializer. The name and signature strings have to match the native metadata exactly. A typo in the explicit-interface method name or the return-type string would probably give a zero pointer rather than an exception, and the failure would only appear when enumeration is first used. I'm also not sure that fields named position, label and size really exist on the native RecordSet. That needs a look against the metadata before anything depends on those handles.

I'm also removing the UnityEngine.UI using directive. Nothing in this class seems to need it, and dropping it avoids depending on that assembly or risking name clashes. It's probably unused elsewhere in the file, but a build will confirm that. The other wrappers changing alongside this one follow the same shape. Any further nested types with the same gap still need the same treatment, and I should check the remaining Rewired wrappers for it.

A test should load the runtime, check that Il2CppClassPointerStore<RecordSet>.NativeClassPtr is nonzero, and check that every method and field handle resolves to a nonzero value. Beyond that, it should take a real RecordSet from a UserData instance, enumerate it through the generic GetEnumerator, and confirm that it yields strings without faulting. It should also read position, label and size to show the field handles point at the right slots.